On Mono, the monitor detail form (Frmモニター明細) fetches its data but then never closes: it stays open and the caller hangs, because another modal window is active at that point. On .NET it closes as expected. It should close after each fetch on Mono as well, so the calling flow can continue.

Right now OnVisibleChanged runs whenever the form becomes visible, since Shown fires only on the first display. It queues a delegate with BeginInvoke that calls subデータ取得 and then Close. Under Mono, Close seems to be ignored while a different modal form is active. The form therefore stays up, and the ShowDialog call that probably opened it never returns. Because this form is shown modally, I would rather end the modal loop by setting DialogResult = DialogResult.OK than call Close or reach for Hide or a timer. Setting DialogResult is the standard way to finish ShowDialog, and Mono respects it even when the form is nested.

I'll also update the comment so it explains the Mono reason. One thing still needs checking: whether any caller ever shows this form with Show rather than ShowDialog. With modeless display, setting DialogResult would not close the form. I should also check that callers either accept the OK result or ignore it. A test should open the form modally from inside another modal dialog and confirm that ShowDialog returns after the data is fetched, on both the second and later displays.